The Garnelor service-reference tests check that the build monitoring workflow client's messages reach the service. The build release workflow client has no such check, in particular for its restart-failed call, whose repeat message derives from a declared base type. That call should be covered too, so a broken proxy or known-type mapping gets caught.

The existing test calls the shared Request helper with a binding-and-address lambda that constructs BuildMonitoringWorkflowClient and calls NotifyBuildChangeArrived. It then asserts that the first received argument is a BuildMonitorMessage. I plan to follow that same pattern for the release workflow. I'll open a BuildReleaseWorkflowClient inside the helper and call WorkflowActivityRestartFailed with a fresh WorkflowActivityRepeatExecutionMessage and true. The test name says this message is sent where its base is declared. The reason this matters is that the parameter is probably typed as a base execution message, so the derived type only survives if it is registered as a known type.

I'll keep the request array in a local because the test asserts on two elements. The first element must be exactly WorkflowActivityRepeatExecutionMessage, not just its base class, which is what IsType enforces. The second must equal true. That covers both arguments arriving in order. The generated proxy classes in the other file now include several Release* message types. They probably just need to compile alongside this test.